The files in the Albaranes forms area carry many using directives that nothing in them relies on, and a couple of namespace references are written in a short, relative form. This clutters the headers and hides the real dependencies. The directives should be tidied, and the code must behave exactly as before.

This file imports Beltatra.FACT.Forms.Periodos, Telmedor.VO.Tools, Telmedor.VO.Tools.VOs, Beltatra.Commons.Data.SP, Beltatra.Commons.Exceptions, Beltatra.Commons.Force and Beltatra.Commons.Dvx.Report, and as far as I can tell none of their types are used in the body. I am dropping those seven. I am keeping the ones that look actually used: DevExpress grid and report, Beltatra.FACT.VO, Telmedor.VO, Commons.Data, Commons.Dvx, IsolatedStorage and Convertidores. The same sweep goes across the sibling Albaranes files, including unused aliases like aum, cfg and ms.

In two places I write the namespace out in full instead of deleting it. One is the relative `using Commons.DvxExtensiones` and the other is `using static u`. Both become fully qualified, so they no longer depend on the enclosing namespace to resolve. The risk is removing a namespace that only an extension method or an attribute still needs, and the compiler will not always show that in an obvious way. A full rebuild with no new errors, plus a quick run through the affected forms and reports, is the check I need.